The settings forms convert each text box entry to a register value with an extra (Int64) cast wrapped around Convert.ToInt64, which already returns Int64. The same pattern shows up for outside temperature, DHW temperature, heating curve, humidity and the remote, CO2 and step fields. Some range checks also put a (double) cast in front of literals that are already doubles. This noise makes the handlers harder to read and suggests a narrowing step that does not happen. Please remove the redundant casts everywhere. Every value sent, every rounding result and every accepted range must stay exactly as it is.

Each KeyDown/Return handler and its matching Leave handler parses the text box with Convert.ToDouble. The temperature and humidity fields are then multiplied by 100 and turned into an integer with Convert.ToInt64. The result is wrapped in an explicit (Int64) cast before it goes to SetValue with the matching register field, such as setoutsidetemp, mindhwtemp, maxdhwtemp or setrh. The heating curve takes the same route without the ×100. Convert.ToInt64 already returns Int64, so the outer cast converts long to long and does nothing. The comments next to these lines talk about hundredths scaling and note that the value stays Int64, unlike the UInt16 Step value. A reader might still take the cast for a deliberate narrowing or a truncation step.

I want to remove only the outer cast and leave the inner Convert.ToInt64 alone. The code offers an obvious shortcut: a bare (Int64) cast applied straight to the double. That would change behaviour, because a C# cast from double to long truncates toward zero while Convert.ToInt64 rounds to the nearest whole number. One of the other forms states this rounding explicitly in a comment. Scaled values such as 0.29 × 100 are not exact in binary floating point and can come out just under the whole number. Truncating would then send one hundredth less than the user typed. Keeping Convert.ToInt64 as the only conversion keeps that rounding exactly as it is now.

I am also not going to pull this repeated parse, scale and convert expression into a shared helper, even though it appears on both the Return and Leave paths of every field. That would mean touching the structure of many handlers. The goal here is a mechanical, behaviour-neutral cleanup that is easy to review field by field. The Monitor.Enter/Exit placement, the range conditions and the lastvalue assignments stay exactly as they are.

The same cleanup applies outside this form. The remote channel handlers for the value, minimum and maximum fields wrap Convert.ToInt64 in the same cast. So do the CO2 correction and hysteresis handlers before they call SetMaskValue. Several range checks write (double)199.99, (double)2.55 or (double)-0.01, and those literals are already doubles, so the prefix goes. Where a cast sits in front of a negative integer literal such as -200, the check compares the same way with or without it. Leaving it where it is keeps the edit small.

On edge cases, nothing moves. Any exception Convert.ToInt64 might raise for a value out of range is raised inside the call itself, so dropping an identity cast around its result changes nothing there. Negative inputs such as a CO2 correction or -199.99 still produce negative Int64 values. The heating curve path still has no scaling and still requires a whole number between its bounds before it converts. Rounding still follows Convert.ToInt64, including its handling of exact midpoints.

A test should pin down the register value produced for representative inputs on both the Return and Leave paths. It should check 21.5 becoming 2150, 45.5 becoming 4550, 100 becoming 10000, -199.99 becoming -19999, a value like 0.29 becoming 29 rather than 28, and a heating curve entry of 3 staying 3. Boundary checks at 199.99, 2.55 and -0.01 should accept or reject exactly as before, so that the literal cleanup in the range conditions is shown to change nothing.